In the haversine distance helper, the variable holding the latitude difference is named as if it held a latitude, which misleads readers and reviewers. Rename it so the name reflects that it is a difference, without changing any computed result.

DistanceKm converts lat2 minus lat1 to radians and stores it in a variable called phi1. In haversine notation, phi1 usually means the first point's latitude, not the change in latitude. The same function also calls Math.Cos(ToRad(lat1)), which really is the first latitude, so the name suggests a mix-up between the two, and someone could "fix" that into a real bug. The longitude difference is already called dl, so naming this one dLat matches the delta meaning and sits well beside it.

This is a pure rename inside one method. The Sin squared term, the Cos products, the clamp and the 6371 km radius all stay as they are, and no signature changes, so callers are unaffected. Because behaviour is identical, existing tests should keep passing. A test that pins a known city-pair distance and a near-antipodal case would guard against later edits that break the formula.